In multiplayer, when the other player leaves or disconnects, the result screen does not reliably say "PEER LEFT". The message can be replaced by the normal end-of-stage result, or handled differently when the game has already ended. Whenever the peer goes, players should see "PEER LEFT" with replay disabled.

Both peer-leaving handlers do the same steps today. They pause, grey out and disable `replayBtn`, set `gameResultTxt` to "PEER LEFT" and enable it, then return early if `gameEnd` is set and otherwise call `stageClear()` last. `stageClear()` probably fills in `gameResultTxt` itself, so calling it after the text is set most likely overwrites "PEER LEFT" with the ordinary result. When `gameEnd` is already true, `stageClear()` is skipped entirely, so the two cases end up on different screens.

I'll call `stageClear()` first in both handlers, with no `gameEnd` guard, and then write "PEER LEFT" so that text always wins. I prefer this to keeping the guard and patching the text afterwards, because the order alone settles the problem. The catch is that `stageClear()` can now run a second time after a normal game end. I still need to check that it tolerates this, with no double rewards or events. A test should drop the peer both mid-game and after `gameEnd`, and assert that the text reads "PEER LEFT" and replay stays disabled.